The Game20 localized-text component uses an unclear key type, `Q`, and calls the lookup as `GetNewStringByID`. Other games' loc-text components name the same idea differently. The key type and lookup call should be one readable convention shared across every game, so the components are easier to maintain.

Today the Game20 component holds `locType` as a `Q` and exposes `SetLocID(Q)`. That setter stores the key into `locID` as an int and refreshes. When refreshing, a positive `locID` is cast back to `Q`; otherwise `locType` is used. Both paths go through `LocManager.GetNewStringByID`. The Game17, 19, 21, 30, 18 and 5 components follow the same pattern, each with its own key type (`m`, `s`, `LocType`, `b`, `LocalizationData`, `LocText`) and, apart from Game18, which already calls `GetText`, its own method name. I'm moving all of them to the shared `LocKey` type and a single `GetText` lookup.

The behaviour should not change. The `locID > 0` override, the fallback to `locType`, and the int round-trip stay as they are. That only holds if the `LocKey` enum keeps the same underlying values as `Q`. I still need to check that. I also need to check how serialized inspector values for `locType` migrate. Any callers of `SetLocID` elsewhere need updating. A test should confirm that a positive ID and a fallback type both resolve to the expected text.